When a selected path is bound, each ancestor node keeps its held handle and captured facts but not the component name it was opened by. Code that later needs to report on or reopen a specific ancestor cannot recover that name. Binding should remember each component's name, with the volume root left without one. The EFS recovery and backup call sites also need to match the reworked recovery-approval and protected Windows-folder helpers, so the adapter builds again.

In the binding loop, each component is opened under its held parent and checked against the parent's identity, case flags, delete-pending state, reparse attribute and managed attributes. It is then added as a `Node` built from the handle and `Facts(held.File, volume.Binding, ct)`. The name used to open it, `parts[i]`, is dropped at that point. `Node` now has an init-only name that defaults to empty, and the empty value is meant for the volume root. So I set it with an initializer at this single place where ancestors are created, rather than adding a positional parameter. A positional parameter without a default value would force every other `Node` construction, including the root, to pass a name. I still need to check whether other places build non-root nodes that should also carry a name. The initializer belongs inside the existing try, so the catch that disposes `held` still covers it.

The other two edits follow signature changes made elsewhere. `StorageEfsRecoveryApproval.DeclareArrangement` now names its boolean `acknowledged`, so the named argument at the declare-arrangement branch has to match. Its value stays `true`. `ProtectedWindowsPath` probably now returns a walked `NativePath` instead of a single `Held`, so the local's type in the backup routine changes with it, and the `using` still disposes it. Whatever later reads `windows` in that routine needs a look, because members on `NativePath` differ from those on `Held`. A test should bind a nested path and assert that each ancestor node carries its own component name while the root's stays empty.